When the active node is removed from the tree, the tree moves activation to a neighbouring node first. That move currently acts like an ordinary user navigation, with all its side effects, while the item is being torn down. Removal should shift activation quietly, without those extra effects.

In the removal path, when the item is the tree's ActiveItem, I call node.NavigateUp with KeyboardNavigationMode.Once and a flag that is true in single selection mode. If that fails, I call NextSibling.NavigateTo(NavigationDirection.Down, ...) or, with no sibling, focus the tree. Both calls run the full navigation behaviour that keyboard movement uses. During a removal that is wrong, because the collection is mid-change and the node is about to lose its container. I don't want to write a separate quiet navigation routine. Instead I'll give NavigateUp and NavigateTo a third boolean and pass false here. That keeps the selection-follows-active behaviour for Single mode unchanged. The default for existing callers and the exact effect that false suppresses probably need checking in the node class.

Both method signatures, and every other caller, have to be updated to match. The this.Focus() fallback stays the same. A test should remove the active node in three cases: with a previous node, with only a next sibling, and with neither. It should assert which node becomes active, that selection in Single mode follows it, and that the suppressed side effect does not happen.